When the player presses "start" on the team page and the server refuses the battle, the game raises the reset event but leaves the loading overlay on screen. This happens on an empty reply and on "Get Team Error", for example when the team's pets have been moved away on another device. The player is stuck behind the overlay on the stage-select scene. Both refusals should dismiss the loading overlay and still reset the start flow, so the player can fix the team or wait for energy and try again. The battle test should cover both cases.

In _StartGame_CallBack in TreasureNPCMgr, an empty reply or the exact text "Get Team Error" is treated as a refusal. The callback logs a CRITICAL line with the team ID plus one and the teammate ID, raises Const.Event_Game_Start_Reset and returns. Its comment even says the loading UI is deliberately left open. Nothing on that path closes the overlay that was opened when StartBattle went out, so it stays up over sc001. The fix I'm choosing is to call LoadingMgr's CloseLoadingUI(string.Empty, null) just before the reset event, and to reword the comment. Closing it before the event means any listener on the reset sees a clean screen. I'm leaving the overlay logic in the callback rather than having every reset listener close it, because the callback is what knows the request failed.

The test GameStartPlaysStageAndWinPaysOut already drives the no-energy refusal and waits for the reset. I'll add a check, through OverlayDown, that the overlay goes away after that refusal. Then I'll add a second refusal. Under GameWorld.Server.Gate I give the player 50 energy and swap the current team's Pets for a zeroed array of the same length, which should make the fake server answer "Get Team Error". I click start again, wait for the reset, then restore the original pets under the lock and assert that the overlay is down.

Both mutations must happen under the server lock, since the server thread reads them. Energy now gets set inside that block, so the later standalone p.Energy = 50 goes away. Restoring the pets before the winning run matters; otherwise the real battle would fail the same way. The existing checks should still hold after both refusals: no battle recorded and the level still sc001. The comment on the test changes to mention the team error and the closed overlay.